Config table loading drops valid rows. Any row whose last column starts with "1" is treated as disabled. That last column is often real data, such as PveGroupDailyTimes (1 or 10) or EPBarColor. Decimal columns also parse with the device locale, so "0.01" misreads on devices that use a comma for decimals. Only a flag column after the table's own columns should disable a row, and decimals should always read with a point.

Right now the loader splits the decrypted line on commas. It skips the row if the final element starts with "1", whatever index that is. For this table the final element is PveGroupDailyTimes, so a row with 1 or 10 there disappears. The same holds in the other generated loaders. In FigureUnitConfig it hits EPBarColor, and in FightConstParam a third own column would get the same treatment. The fix is to look at one fixed index: the first column past the table's own columns. Here that is index 35, guarded by dataArray.Length > 35, so a row without the extra column is always kept. I don't want to count columns at runtime or keep reading the last element, because the rule has to tell data apart from the flag by position. Separately, System.Convert.ToDouble and ToSingle use the current culture, so PumpedInfo and the other decimal fields need CultureInfo.InvariantCulture.

Every generated table needs the same two edits with its own column count. The other loaders use 3 and 24, and their float columns and list items need the same culture change. The tests should set CurrentCulture to de-DE and check that 0.01 and 0.5 parse exactly. They should also check that a row with PveGroupDailyTimes = 10 and a row with EPBarColor true are kept, and that a row with a trailing extra "1" is dropped.